Several Help menu commands in the main window are broken or missing. "Check for update" opens an update notification, but the version information lives in the maker's cloud store, which this build cannot read. "Software info" and "Quick guide" are not handled by the main window's command switch. Switching the interface language also leaves the menus and tool buttons in the old language. Each Help command should give the user a clear, readable answer, and a language change should retranslate the whole main window.

In the command switch, CMD_FORM_CHECK_PROGRAM_UPDATE calls ShowDialogLater to open HyFrmUpdateNotification. That form needs version data from the cloud store (S3, KMS), which cannot be reached, so it can only fail or show nothing useful. CMD_FORM_APPINFO and CMD_FORM_QUICKGUIDE have no case here. UpdateLanguage has an empty body, so the strip keeps whatever texts it had when it was built. The language menu elsewhere is being changed to call HyFormEditorManager's UpdateLanguage, which reaches every registered editor, so this window's method is about to be called for the first time.

For the three Help commands I want a plain message, not three new forms. A ShowMessageLater that mirrors ShowDialogLater posts a MessageBox through BeginInvoke, so it appears after the current command finishes, the same way the dialogs do. The update check shows the localized VERSION_INFO_LOAD_FAILED text under the HELP_CHECK_UPDATE title. Software info joins the key/value pairs from WinUtil.GetVersionInfo(""). The quick guide lists HyShortcutManager.Shortcuts. That table has to stay in step with the switch in ExecuteKeyCode, and I will probably need to review it by hand whenever a key is added.

UpdateLanguage calls RenewToolStrip, because the menu and button texts are read when the strip is built. I cannot call it directly: the editor manager is walking its editor list while this runs, and the strip is one of those editors. Rebuilding it in place would probably change that list mid-walk, so I post the rebuild with BeginInvoke. A test should check three things. Switching the language renames the menus without throwing. The update check shows the failure message and opens no notification form. The quick guide lists every key that ExecuteKeyCode handles.